When a database upgrade step fails at startup, the user's data file is overwritten with the blank template shipped next to the program. Every firm and other row the user entered is lost without a word, and the step is still treated as done. This is the worst possible result of a failed upgrade. A failed step should keep the user's file and its contents, tell the user what went wrong, and record the error in the log. The old version should stay in place so the step can be tried again on a later start.

In `UpateIfNeed`, each upgrade step runs its SQL and then writes the new number into the `Version` row of `Config`. If anything throws, the catch block closes `_connection`, calls `GC.Collect()`, copies `plikWorcowy` over `_PlikBazyDanych` with overwrite on, reopens, and sets `programFilesFileVersion`. The template fallback in the steps to 4 and to 5 therefore discards the user's rows on any error, including a harmless one such as a column that already exists. The exception is swallowed, so nobody learns why the data vanished. The constructor comment on `plikWorcowy` also lists this replacement as one of the template's jobs.

My plan is to catch the exception as `ex`, send it to `Logger.WriteError` and show it with `KryptonMessageBox.Show`, prefixed with the class and method name, and drop the `File.Copy`. I keep the close and reopen. Closing the connection drops the step's open transaction, so the half-done schema change and the version update are both lost, and the file stays at its old version. Retrying at the next start is better than inventing a recovery. Trying to repair the schema in place is not worth it, because the step's SQL can fail for reasons I can't predict. I'll update the step comments and the constructor comment so the template is described only as seeding a missing file and supplying the target version.

A test should pin the data-loss case. It creates a user file, adds a firm, and marks `Config` as version 4 even though the tax-number column is already there, so the step to 5 fails. It then answers the message box with OK and reopens the database. `DajFirmy` must still return exactly one row. The test needs a `Data` folder with the template under `Program.katalogEXE`, so that folder has to be set up first.